The query that lists executed and closed service orders (from 2024 on) for one service repeats each order line once per service in the vehicle's maintenance plan. It should return one row per order item, carrying plan data only for the service being queried. Otherwise results and anything built from them are inflated.

Right now the query left-joins FrtOSPLANO through the vehicle's IDOSPLANO and then left-joins FrtOSPLANOSERV on plan id alone. A plan holds many services, so every matching os/osi row is multiplied by the number of services in the plan. The filter osi.IDOSSERVICO = @IdOsServico narrows the order items but not the plan services. I add pls.IDOSSERVICO = osi.IDOSSERVICO to the join condition instead of putting it in the WHERE clause. A WHERE filter on pls would drop orders whose plan lacks this service, or whose vehicle has no plan at all. That would quietly turn the left join into an inner one, against the existing comment that plan columns come back as DBNull.

Edge cases: a vehicle with no plan, and a plan that doesn't include the service, should both keep the order with DBNull pls columns. If a plan can list the same service twice, rows would still duplicate; that probably needs a look at the table's keys. A test should pin down one row per order item for a multi-service plan, plus the two DBNull cases.